A video link given to a player while its panel is still hidden never plays. This is the normal order for a question, whose link is set before its panel appears, so its video stays blank. The clip should load and play once the player is shown.

Today VideoHandler assigns videoPlayer.url only inside the isActiveAndEnabled branch, next to the GetThumbnail call. When the player is inactive, which is the usual case for a question whose panel has not appeared yet, the url is never stored. When the object is enabled later, OnEnable's GetThumbnail then has no url to prepare. So nothing loads. I could defer the whole setup to OnEnable, but storing the url on the player is enough. I'll assign it unconditionally before the active check and keep GetThumbnail called only when the player is active. OnEnable handles the hidden case as before, and the active path behaves the same.

The test should reproduce that order. I'll enter an intro with no media, so the player starts hidden. Then I set the link, activate the parent and the player, and expect a "WebView load" log entry for the clip's URL within the timeout.